The matrix class's XML serialisation, XML loading and multiplication code is hard to read. Local names don't say what they hold. `RootElement2` is a near-duplicate of the `RootElement` name it is built from. `node1` and `node` hold the row and column lists in the loader. The multiplication operator declares and assigns an `N` that is never used. This is part of a wider naming cleanup across the project. The goal is clearer code with exactly the same behaviour: the same XML output and loading, the same validation errors and the same multiplication results.

In the serialiser, I create the document's top element from the `RootElement` name and keep it in a local called `RootElement2`. Each row element is appended to it. That name suggests a second copy of the `RootElement` name when it is really the root node, so I'll call it `root`. In the loader, `node1` holds the live list from `GetElementsByTagName("row", "")`, and `node` holds the col list found under the scratch element. I'll rename them `rows` and `cols`, and update the explanatory comment that mentions `node1[0]` so it stays accurate.

The loader depends on a subtle fact. Appending `rows[0]` to the scratch element takes it out of the document, and the list is live, so index 0 is always the next unread row. A rename doesn't touch that, but I have to keep `rows[0]` at index 0 and not be tempted to switch to `rows[i]`. That switch would skip rows. The checks stay the same: `rows.Count` against `Height` and `cols.Count` against `Width`, with the same exception messages.

In `operator *`, `N` is assigned `left_matrix.Height` and never read. The result size comes from the operands directly, so I can drop both the declaration and the assignment. I'd still check the rest of the method to confirm nothing below reads `N`.

This is purely local renaming, so nothing outside this file has to change for it. The other files in the project get similar renames in the same pass. Existing tests should stay green. Tests worth pinning down are a round trip, writing a matrix to XML and loading it back to equal values; a row-count mismatch and a col-count mismatch, each raising the invalid-XML exception; and a product of non-square matrices, which would catch any mix-up between height and width.